A timer callback that re-schedules its own ID (for example, a repeating action that calls SetTimer again from inside its callback) does not fire again. The new schedule is silently discarded. Self re-arming timers should keep their new schedule, and ordinary one-shot timers should still fire exactly once.

When a timer's time drops below zero, the update loop runs the callback first. That is either the script function through ScriptInstanceState.Instance.CallFunction or the Callback delegate. Only afterwards does it push timer.time out to 1000000 and add the key to DeleteId. So if the callback sets its own ID again, that work is undone right away. The later write clobbers the new time, and the queued deletion removes the entry on the next Update. I'll move the lock and the DeleteId.Add ahead of the call. Anything the callback does then comes last and wins.

This only works if SetTimer removes the ID from DeleteId when it re-arms a pending timer. I still need to check that, and add it if it's missing. A side effect is that a callback that throws still leaves its timer locked and queued for deletion. Before, it was left below zero and retried every frame. Tests should cover two cases. A self re-arming callback fires again after its new interval. A plain timer fires once and is then gone.